In the product form, the value that picks the maker/group combo box is held in a variable with an unclear, meaningless name (FAYT9Y3vq6k). It sits beside the plainly named secondaryText and makes the selection logic hard to follow and risky to change. Give it a name that says it holds the maker text, and leave behaviour exactly as it is.

The loading code fills this variable from one of two columns. When the selected software is Order it reads GoodFCustomerano, and otherwise it reads GoodASubID. After the connection closes, the value drives selection. If it is empty, both combo boxes fall back to index 0 when they have items. If it is set but secondaryText is empty, makerComboBox.Text is set to it and itemComboBox falls back to index 0. If both are set, each box is set by its text. In every branch the value only feeds makerComboBox, so makerText is the honest name, and it reads naturally next to secondaryText.

I'm renaming rather than restructuring, because the comment above the branches already describes the intended behaviour and nothing here is wrong except readability. I need to check every reference: the two assignments, the empty check, the two Text assignments, and wherever the variable is declared, probably a field elsewhere in this class. If other code in the project refers to the old name, it has to change with it, and I need to confirm the new name doesn't collide with an existing member. No behaviour changes. A quick check that each of the three selection cases still picks the same entries as before is enough.